A signal listener that removes itself and another listener and then adds a new listener during a dispatch makes that dispatch run past the end of the listener list and fail. Dispatch should finish cleanly, and the newly added listener should run on the next dispatch.

Dispatch reads listenerPairs.Count and listenerList.Count once, before each loop, and then indexes up to that saved count. The existing comment gives the intent: a listener added during dispatch should not be called in the same pass. It also warns that such an add applies pending removals, which can shrink the list. If a listener removes two entries and then adds one, the list ends up shorter than the saved count, and a later index runs past its end. The one-argument and two-argument dispatch overloads use the same loops.

I keep the saved count, so an added listener still waits for the next pass. I also stop each loop at the list's current Count, and I update the comment to say so. The test registers first and last. During the first dispatch, first removes itself and last and adds another listener. A second dispatch runs. The calls should be exactly first, then added.